Three fleet setting checks in the guild client share one rule: formation type, formation active state, and whether members may join the fleet manually. Only the fleet's commander may change the setting, and a request that sets the value the fleet already has is refused with that setting's own "ignored" error code. Each check spells out the same commander lookup and same-value test by itself, so the copies can drift apart and any further setting means pasting the block again. The rule should live in one place, with every check's result and error codes unchanged.

Today CheckForFleetSetFormationType, CheckForFleetSetFormationActive and CheckForFleetSetAllowToJoinFleetManual each call GetFleetWithPosition with FleetPosition_Commander. Each returns false when that yields null, leaving whatever errCode the lookup set. Each then compares one field on the GuildFleetInfo with the requested value: m_formationConfId, m_isFormationActive or m_allowToJoinFleetManual. On a match it sets a setting-specific code and returns false, and otherwise it returns true. The three methods differ only in which field they compare and which ignored code they report.

I'll pull that shape into one private helper, CheckForFleetCommanderSetting. It takes the user id, the fleet id, a System.Func<GuildFleetInfo, bool> that says whether the fleet already has the requested value, and the error code to report in that case. Each public method becomes a single call that passes a lambda over its field. Another option is to take a field selector plus the requested value and compare them generically. But the fields are an int and two bools, so that would need generics or boxed equality. A predicate keeps each comparison as the plain == it already is. I'll keep the helper private and put it next to the other fleet checks, near CheckForGuildFleetProtectTarget. The public signatures stay the same, so callers are unaffected.

The order of steps has to stay exactly as it is. If the commander lookup fails, the predicate must not run, because the fleet is null. The errCode from GetFleetWithPosition must pass through untouched. Only when the fleet exists and the value matches is errCode overwritten with the ignored code. In the success path errCode keeps whatever GetFleetWithPosition set, just as today. The lambdas capture formationType, isActive and allowToJoinFleetManual, which are ordinary value parameters, so capturing them is fine. The small allocation per call probably doesn't matter for a check run once per user request.

No other code needs to change, since the three public methods keep their names, parameters and results. It's still worth searching the file for other commander-only, "setting ignored" checks written the long way that could use the same helper. I'm not assuming any exist. Checks that accept several positions, like the protect-target one, go through GetFleetWithAnyPosition and don't fit this helper.

Tests should pin down each of the three methods in three states. When the user isn't the fleet's commander, the result is false and errCode comes from the lookup. When the requested value equals the current one, the result is false with ErrCodeGuildFleetFormationSettingIgnored, ErrCodeGuildFormationActiveSettingIgnored or ErrCodeGuildFleetAllowToJoinManualSettingIgnored respectively. When the value differs, the result is true. A mixed-up code between the methods would be the easiest regression to miss, so each assertion should check the exact code.